The rules and help screen is hard to maintain because the fields holding its controls have short, meaningless names that differ only by letter case. The rules text box, its background panel, the header and "rules for" labels, the close and tutorial buttons, and the sixteen glossary buttons are nearly impossible to tell apart when reading the click handling or the glossary layout code. Each control should have a name that says what it is, so the screen can be changed safely. The screen should behave exactly as it does now.

The menu holds its controls in fields whose names give no hint of their role. Setup colours the rules text in aRz, fills it from BuildRulesText and passes it to SetWrappedText when aRz is a ScrollingTextPanel. It enables arI, the tutorial button, or its extra button, when selectedGame is below zero and the main-menu check returns true. It then either hides aRY, aRy and ari or focuses ari and writes the "Help_RulesForGame" title into aRy. HandleControlClick compares the clicked item against ari, then against sixteen glossary fields, then arI. The glossary layout reads the bounds of aRz, aRZ, arA and arI. The comments already spell out what each field is, such as "The close button" and "The message text", which shows the names themselves carry no meaning.

The worst part is that several names differ only by case. aRz is the text box and aRZ is the group behind it. aRy is the rules-for label and aRY is the header. ari is the close button and arI is the tutorial button. The glossary fields alternate arA, ara, arB, arb and so on up to arh. A slip between any of these pairs would still compile and fail quietly. So I'll rename every field to its role: RulesTextBox, TextBackground, HeaderLabel, RulesForLabel, CloseButton, TutorialButton, and GlossaryButton1 through GlossaryButton16. The glossary numbers will follow the ShowGlossaryEntry index plus one, so arA becomes GlossaryButton1 for entry 0 and arh becomes GlossaryButton16 for entry 15. This is a pure rename with no change to logic. I'm not wrapping the fields in properties or collecting the glossary buttons into an array. The click chain and the GetNext walk from the first glossary button already work, and changing their structure would mix behaviour changes into a naming cleanup.

I have to get the glossary order exactly right. The layout code starts at the first glossary button and follows GetNext for up to sixteen items. The click handler maps each field to a fixed index. If I numbered the renamed buttons in a different order from the arA, ara, arB, arb sequence, a click would open the wrong glossary entry even though the layout still looked right. I'll keep the mapping exactly as it is today.

aRX, which registers OnInputCommand, stays as it is. Its role is unclear from this code, and guessing a name for it would be worse than leaving it alone. The comments that mention the old names also need updating, including the one saying the text must be rebuilt before the text is set, and the one about the chain of sixteen buttons.

Other files have to change in step. Wherever these fields are declared and assigned needs the new names, probably a partial class or the code that builds the menu. I still need to check whether anything binds them by string name, such as a layout file, reflection or serialized data. A rename there would leave the fields null, and the null checks on the tutorial button would hide the failure instead of reporting it. I'll search the project for every old name, matching case, before finishing.

A test should show the behaviour is unchanged. Clicking each glossary button should call ShowGlossaryEntry with indices 0 to 15 in order. The close button should start play. The tutorial button should be enabled only when selectedGame is below zero and the main-menu check returns true. When there is at most one row of glossary buttons, the text box and its background should grow by the same height and the buttons should still align to the tutorial button.